The menu test checks the store buttons against a hand-typed list of three names. If a store button on Menu is renamed, added or dropped, the test can miss it. The test should find the store handlers on Menu itself and still expect exactly three.

Right now the test loops over a fixed array of "GetZombieJuice", "GetPhoton" and "GetHotTail". For each one it presses the button and asserts that the output holds the Google Play store URL prefix. That list can drift from Menu. A new Get method would never be checked, and a rename would only show up as an odd failure from World.Press.

My plan is to take the names by reflection over typeof(Menu).GetMethods(). I keep only methods whose DeclaringType is Menu, so inherited members can't leak in, and whose name starts with "Get". The count assertion of 3 makes a new or missing handler fail loudly instead of being skipped. The prefix filter assumes no other public Menu method starts with "Get", so I need to check the Menu class for that. GetMethods returns public methods only, so a non-public handler would be missed. The filter also needs System.Linq.